When the spirometry "show percentile column" setting is turned off, the printed report's per-test header row still contains a Percentile label. The header then has one more label than the table has columns, so the Normal, LLN and standard-deviation labels sit over the wrong data. The header should line up with the columns actually printed, whether or not the percentile column is enabled, so the printout reads correctly.

The printing code adds the percentile column to `table.Columns` only when `settings.SpirometrySettings.ShowPercentileColumn` is true. For each test, it adds a header row built from a fixed array of eight localized strings: Param, Value, PercentPred, zScore, Percentile, Normal, NormalLln and stDev. The existing comment says so directly: with the setting off, that row has one label too many. Every label after zScore then shifts one column to the right, and the last one has no column at all. The fix is to make the header row follow the same condition that the column definitions use. When the setting is on, the header keeps its eight labels. When it is off, the header drops the Percentile label and keeps the other seven in the same order.

A simple ternary on the same setting is enough here. Building a list and conditionally inserting the label would also work, but with only two layouts the two literal arrays are easier to check against the column order. The comment above the column definition should be updated to describe the new behaviour instead of the mismatch. The data rows for each parameter probably need the same conditional treatment; I need to check that they already skip the percentile cell when the column is hidden. A test should print with the setting both on and off and check that the header cell count equals the column count, with Normal placed in the column right after zScore when the percentile column is hidden.